Rows in the QuickTableControls table can hold items that do not derive from TableItemBase. Today, releasing such a row or checking alerts on it throws an invalid cast exception. The table should tolerate these items and skip the TableItemBase-specific handling.

Two places cast an object straight to TableItemBase. The first is the row cleanup that clears `tableItem.Row` when `_item` is non-null. The second is the alert check that runs after `_table.AlertSettings.Apply(item)` and then reads `AlertVisible` and `FilterVisible`. The hard cast throws for any item of another type, even though the cleanup already has a null check after the cast. That null check can never catch a wrong type, because the cast fails before it runs. Switching both places to an `as` conversion makes that existing guard meaningful. I do this instead of catching the exception or testing the type first and then casting, since those add noise for the same effect.

In the alert path, a non-TableItemBase item has no alert or filter flags, so I return early after `AlertSettings.Apply` rather than invent defaults. Whether that leaves the row's visibility as it was needs a look at the surrounding method. I also need to check that `AlertSettings.Apply` itself tolerates such items. Tests should cover releasing a row and checking alerts with an item of some other type, with no exception, and the TableItemBase path should behave as before.